In AnimalUnlockFade, the alpha fade-in and fade-out expressions are cluttered with a redundant cast to UIPanel and extra nested parentheses. That makes a simple proportional step hard to read. The expressions should read plainly, and the fade behaviour must stay exactly the same.

The fade-out method lowers the panel's alpha by alpha times Time.deltaTime times 6 each frame while alpha is above zero. Update raises alpha by the same proportional step while it is below 1.0 and fadeOutStart is false. In the fade-out line, GetComponent<UIPanel>() already returns a UIPanel, so the (UIPanel) cast does nothing. The outer parentheses on both lines are also redundant, because multiplication binds tighter than the compound assignment. I'm only stripping that noise. Operator precedence gives the same value, so the behaviour is identical. I'm leaving the repeated GetComponent calls and the alpha-proportional step alone, since changing either would go beyond a readability tidy.

There are no edge cases beyond the existing ones. Nothing else needs to change. A test, if any, would check that one frame's alpha step before and after the tidy matches for a given deltaTime, in both directions.